In the folder-check code, both branches that warn that a folder does not exist save the MessageBox result into a local DialogResult named dr, and nothing ever reads it. This adds compiler and analyzer noise. It should be tidied without changing behaviour.

Right now the two warning branches call MessageBox.Show with Properties.Resources.FolderNotExist, AppName, an OK button and a warning icon. Each one assigns the result to a local variable called dr. The dialog only offers OK, so the result tells us nothing, and dr is never read. The code declares the same name twice in separate scopes, which looks like copy-paste and triggers unused-variable warnings. I'll drop the assignment and keep the bare call. That is clearer than using a discard, and there is no real reason to branch on the result.

Behaviour does not change. The same dialog appears with the same owner, text, caption, buttons, icon and default button. The inner branch still returns afterwards, and the outer branch simply falls through. A test should only confirm that the warning is still shown in both not-found paths. The same kind of cleanup goes on elsewhere in the project, such as redundant ToString and ToUpper calls and leftover temporary variables.